The registration-and-setup page keeps its list of users in a separate range collection type. It should use the client's own bulk-update collection from the Helpers namespace, so the page relies on one shared way of refreshing lists and the view still updates when users load.

Today the view model holds the users in a private RangeObservableCollection<UserRegistrationData>, and the public Users property exposes that same type. According to its comment, the setter raises no change notification, so a bound CollectionView does not see a replaced instance. Swapping the field and property to SmartCollection<UserRegistrationData> keeps that getter and setter as they are. That means the list still has to be filled in place, not replaced. The swap needs a using for the Helpers namespace.

I am changing the declared type rather than wrapping or converting at the binding, because anything that assigns Users or calls bulk methods such as AddRange or a reset has to compile against one type. Those call sites, inside and outside this page, still need a look. I need to confirm that SmartCollection offers equivalent bulk methods and raises the same kind of collection-changed event. A test should pin down that loading a batch of users into Users fills the existing instance and raises a single notification that a bound view picks up, including when the batch is empty.